The reporting code uses short, meaningless namespace names: `cz`, `cp`, `gg`, `jc`, `lw`, `kz` and `fz`. Section types like `GridRenderArgs` and shared framework types like `ImagePrintOptions` and `ReportDefinitionBase` are hard to find, and reviewers cannot tell from a `using` line what it pulls in. These namespaces should get descriptive names that say what they contain. Behaviour must not change; this is a readability and navigation cleanup across the reporting code.

In this file the section builder keeps a list of `cp.GridRenderArgs`, but `GridRenderArgs` is declared in its own `namespace cp` block in the same file. The builder itself lives in `TextReportInternals`. The file also imports `cz`, and the CSV writer in `App.Reporting.Text` needs a local `using cp;` to reach `GridRenderArgs`. Because the grid section type belongs to the text-report internals, I plan to fold the `cp` block into `TextReportInternals`. Then the builder and its section type share one namespace. I will replace `using cz;` with `using ReportFramework;`, the name the shared framework types go under elsewhere: `jc.ImagePrintOptions` and `lw.ReportDefinitionBase` become `ReportFramework.*`, and `gg` becomes `ReportFramework.WordPdf`. The local `using cp;` inside `App.Reporting.Text` then has to go. That file already has `using TextReportInternals;` at the top, so I think that import covers it.

I am writing `TextReportInternals.GridRenderArgs` fully qualified in the field, property and `Add` call. Inside `TextReportInternals` a bare name would already resolve to the type in that same namespace before any imported one, so the qualified name only makes that explicit. Every other file that imported `cp`, `cz`, `jc`, `kz` or `fz` needs its usings updated. Some of those files already import `TextReportInternals`, so their `cp` import can simply be dropped. A later look is still needed for anything that refers to these names by string, such as reflection or serialization. The check is that the solution compiles and the CSV/Excel and Word/PDF exports produce the same output as before.